When a potentiometer is placed and initialised, the code that registers its images goes through every object in the current state, not only the new one. So adding a second potentiometer registers the first one's flange and switch representations again, and every addition re-registers everything already present. Registration should happen exactly once per potentiometer, for the one being initialised. The repeated registrations waste work that grows with the number of objects. Depending on how the representation manager counts registrations, they may also leave it in a wrong state. The lookup and registration behaviour for a single potentiometer should stay as it is.

Right now, in the branch that runs when a component's `partDataCDC` is not yet initialised, the code calls `RegisterImageForPotentiometer()` with no arguments and then sets `IsInitialized = true` on that component. The helper loops over `state.List`. For each entry it sets the part current name to `E_POTENTIOMETER` and looks up a representation by that entry's `OFFImageID`. If it gets a `ComplexRepresentation`, it registers the flange, when there is one, and every switch in `SwitchArray`. The comment at the call site already admits the flaw: each newly initialised potentiometer triggers registration for all objects in state, so earlier ones get registered over and over.

The cause is simply the wrong scope. The caller already holds the component it is initialising, so the helper should take that component and act on it alone. I'll change the signature to accept an `IComponent`, drop the `foreach`, and keep the body the same: the current-name setup, the `GetParticularRepresentation` lookup, the null check, the `ComplexRepresentation` check, the flange registration and the switch loop. I'll also update the summary comment to say it works on one potentiometer, and remove the apologetic comment at the call site.

Another option is to keep the loop and skip components whose `IsInitialized` is already true. That still walks the whole list each time, and it relies on the flag being set only after the call, which it is, but that coupling is fragile. Passing the component directly is clearer. I should check for any other callers of the parameterless method, since they will no longer compile. This is probably the only one.

On edge cases: the old loop cast every entry in `state.List` to `PartObjectComponent`. A non-part object in state would have produced a null and thrown, so narrowing the scope also removes that exposure. The new code still casts without checking, which assumes the caller only passes part components; that holds at this call site. A null or simple representation is still skipped, and so is an empty `SwitchArray`. A test should add two potentiometers one after the other and assert that each flange and switch representation is registered exactly once. It should also confirm that a potentiometer whose OFF image has no representation registers nothing.